When a station list runs past one page (five stations per page), the split pages come out wrong. Every page except the last is saved under the same unnumbered file name, so each one overwrites the one before, and the last page's number and the "previous" links are off by one. Readers can't page back through the list. The pages should follow the naming already used for other paged lists: the first page keeps the plain name, then "_1", "_2" and so on. Every page must be saved, and each previous link must open the page that really comes before it.

Right now, when a page fills and more stations remain (lngPage * 5 < lngAllBknCnt), the buffer is always written to strHtmlName. So every full page lands on the unnumbered file and only the last one survives. The final write then saves the closing page as base plus "_" and lngPage. That is the name a page would get if the first page were "_1", not the unnumbered file. The previous link uses lngPage - 1 and treats 0 as the unnumbered file. That fits the same wrong numbering, so as things stand the links and the files on disk don't agree.

The convention I want is the one the other paged listing already uses. The unnumbered name is the page before "_1", so page N is stored as "_(N-1)". I'll fix the names where the files are written rather than renumber lngPage, because lngPage also drives the five-per-page test and the next-page link name built from base plus "_" and lngPage. When a full page is flushed, page 1 goes to strHtmlName and any later page goes to base plus "_" and lngPage - 1. The final write uses lngPage - 1 when blnFile is set and keeps lngPage otherwise. I don't know exactly what blnFile means, so the non-blnFile path should get a look to confirm it really wants the old numbering.

With that storage, the page before page lngPage is "_(lngPage-2)". When lngPage - 2 is 0 it is the plain name. So the previous-link calculation shifts by one, and the comment above it about page 1 should be reworded to say the page-2 case points back to the unnumbered file. One edge case: on the first page lngPage - 2 would be -1 and give "_-1". I still need to check whether the previous link is ever written for page 1. If it is, that case needs a guard. strBknListBackName stays base plus "_" and lngPage. Under the new storage that is the name of the following page, which is probably what its use expects. I should confirm that, along with the "e" mobile page names built from lngPage, since those may have their own numbering.

A test should build a list with, say, twelve stations. It should expect exactly three files: the plain name, "_1" and "_2", with no "_3" left behind. Each file should hold its own five (or last two) stations. The previous link in "_2" should point to "_1", the one in "_1" to the plain name, and the next links should go forward the same way. A list of exactly five or fewer stations should still produce only the plain file.